The gift service still refers to a set of extra, hand-named members on the shared protobuf enums (system-config update types, bill types, room-gift request source, intimate box source). These are being dropped from the generated enums so that only the names the protocol actually defines remain. The gift service must switch to the protocol's own names, or it stops building. Its behaviour must then match what the server sends and expects: config pushes for gifts and banners should be recognised, and the income and consumption bill queries should ask for the right bill type.

The gift service's system-config handler switches on `sysConfUpdateEvent.Data.Type`. Several cases refresh gift data: the gift config, room gifts, the gift, week-star, title-box, headline week-top, activity and H5 banners, and the gift skin URL. Each case uses one of the `Sys*` / `SysMivania*` members. Elsewhere, `GetGiftBillInDetail` and `GetGiftBillOutDetail` call `GetGiftBill` with `BillType.BillAccept` and `BillType.BillCost`, and `GetGiftBill` branches on the same two values. The room-gift refresh sends `ReqFromType.ReqFromPush`, and buying an intimate box sets `IntimateBoxSource.IntimateBoxRoom`.

In the generated `SysConfType` those names are extra members with their own numbers. `SysGift` is 20, and the banner and room-gift entries run up to 29. They sit alongside protocol-named members such as `TypeAssetsConf`. `BillType` has the same problem: `BillAccept` is 3 and `BillCost` is 4, while the protocol's values are `BtIncome` = 1 and `BtConsume` = 2. Because the numbers differ, the old code is more than a naming oddity. The bill query probably sends 3 or 4 to the server instead of 1 or 2. The switch probably only matches numbers the server never pushes. The extra members are now being removed from the generated enums, so these references have to move anyway.

The fix is to map each old name to its protocol counterpart. For `SysConfType` these are `TypeGift`, `TypeGiftRoom`, `TypeGiftBanner`, `TypeWeekStarGiftBanner`, `TypeGiftSkinCfg`, `TypeTitleBoxGiftBanner`, `TypeHeadlineWeekTopCfg`, `TypeActivityGiftBanner` and `TypeH5GiftBanner`. Bills use `BtIncome` and `BtConsume`. The push source and box source become `RftPush` and `IbsRoom`. I considered keeping the old members as aliases with matching numbers, but that keeps two spellings for one wire value. It also breaks again whenever the generated code is regenerated, so using the generated names directly is the better choice. I am inferring the meaning of each pair from the names, so each one still needs a look against the proto definitions. That applies most to `RftPush` and `IbsRoom`, whose enum definitions I have not compared yet.

The bodies of each case stay as they are. The skin case still decodes the payload as UTF-8 text and downloads from it, and the banner cases still parse `GiftBannerConf`. In `GetGiftBill`, the outgoing entries still get a "-" prefix and the incoming ones "+". The empty-list flags are still computed from the current list counts even after a failed request. One edge case: if two of the new `SysConfType` names share a numeric value, the switch will no longer compile because of duplicate case labels. That would surface at build time rather than at runtime.

Other system-config listeners rely on the same removed members, so they have to move in step. These are the store/egg check (`TypeConfStores`), effects (`TypeEffect`), moba game config (`TypeMobaTeamGameCfg`), coupons (`TypeCouponCfg`), intimate config and background, and the hall navigation. Probably other projects or enums touched by the same cleanup also need a search before the generated file is replaced.

A test should feed a `SysConfUpdateEvent` carrying `TypeGift` and check that the config is parsed and `ReqRoomGift(true)` runs. It should do the same for `TypeGiftRoom`, and for one banner type to confirm the right update method fires. For bills, it should assert that the in-detail request carries `BtIncome` (1) and the out-detail request carries `BtConsume` (2). It should also check that results land in the matching list with the "+" or "-" prefix, and that `GiftOutShow` and its counterpart flag follow the list counts.